The in-process platform test class has grown beyond what it should hold. Several of its tests are slow, lean on wall-clock thresholds or global settings, start a whole server process, or pin internal material and tiling details of the paving code. These make the suite fragile and mix end-to-end concerns into what should be fast in-process checks. I want those tests dropped so the class covers only the platform behaviour it is meant for, while the remaining tests, such as the pitch and field-of-view limits, keep working unchanged.

Right now the class mixes quick, contained checks with heavier or more brittle ones. DragOrbitsPinchZoomsIdleTurnsAndThe360CameraFollows drives frames by elapsed time. It expects the yaw to hold between 339.5 and 340.5 after 2.5 seconds and then land between 341 and 350 after three more. It also flips AppConfig.IsAutoRotateCamera, which is global state. This kind of timing window is what breaks first, and the 360-camera-follows check overlaps with the camera tests that stay, like PitchStaysWithin90DegreesAndTheFieldOfViewWithin35To90.

TheMaskOfAPavingTypeComesFromItsBundleInTheServersPavingMaskFolder starts a ServerProcess and writes a bundle into its files folder. It then posts to the interfaces URL with an HttpClient and saves the reply as InterfacesResponseModel.json before calling ModelInfo.Clear. That is an end-to-end round trip. It does not belong next to in-process checks, and it adds process start-up cost and network dependence to every run of this class.

Two tests pin paving internals. DoorAppliesTheMaskAndTheRedGreenBlueAndGapLayersAndQdTheMainAndMaskTiling reads back every ShaderUtility mask, red, green, blue and black slot and the QD tiling. ARotationBetweenQuartersBlendsTheTilingByItsFractionInAnyCulture checks ChangedSingleTexutre's scale at 99 and 135 degrees and switches CurrentCulture to de-DE. PavingFactory.Door is being reduced elsewhere in this same piece of work, so the Door assertions would no longer hold. I'm removing both tests together rather than editing the Door one into a partial check, because a half-pinned material is worse than none. Whatever coverage Door needs afterwards is a separate question. The culture test restores CurrentCulture in a finally block, so dropping it leaves no culture state behind.

TheOpenRoomsReflectionAreasAreListedWithTheirStrengthWhichCanBeChanged builds a room from the hand-written Room layout constant. It sets AppConfig.CurrentRoomSceneInstance, another global, and checks SkyBoxAreaUtility's lists, including the localized names. The Room constant exists only for this test, so it goes with it. I still need to confirm nothing else in the class refers to Room before deleting it. The other helpers stay. Image(int,int) remains, Cameras is still used by the pitch test, and Label is used further down. I should also look at whether the using directives, probably for System.Linq, the HTTP types or globalization, become unused once these bodies are gone, and tidy them if so.

The same pruning happens in the sibling test classes. PanoramaJobTests loses its in-process half, UtilityTests loses the pause/stop download test and the JSON round-trip test, and InProcessEngine.CreateUiRoot now reads Scenes/Main.layout. None of that requires anything more from this file. Still, the remaining tests here that rely on Global.PopUpWindowRoot should still find their roots once the UI root comes from the scene file. That needs a look when I run them.

There is no new behaviour to pin, so the check is that the class still builds and every remaining fact passes: the pitch and field-of-view limits, the popup label checks and the other platform tests. Dispose should still leave no global flags or culture behind. Since the removed tests were the ones touching IsAutoRotateCamera, CurrentRoomSceneInstance and CurrentCulture, the remaining ones should if anything be less order-dependent.